In MediaFileIndex, the delegate that forwards series requests from SeriesHelper is stored in a field called just "Handler". It sits next to ImageDownloadHandler, so the generic name makes it unclear which event it belongs to. Give it a name that says what it handles, so subscribe and unsubscribe code is easy to follow.

The class keeps two handler delegates as readonly fields. The constructor creates them once, so the same instance can be detached later. The one named Handler wraps SeriesRequested(args). The activation path attaches it to SeriesHelper.Instance.SeriesRequested after clearing the previously used index. ClearRepository detaches it again. The second field is already named after its purpose, ImageDownloadHandler. That leaves "Handler" as the vague one, and in the += and -= lines a reader has to trace back to the constructor to learn which event it serves. I'll rename it to SeriesRequestedHandler to match the event name and the pattern of its sibling. I won't inline a lambda at the subscription site, because -= needs the same delegate instance, so the cached field has to stay.

The field is private, so the rename touches only this class: the declaration, the constructor assignment, the subscription and the unsubscription. I should still search the file for any other use of Handler. The behaviour doesn't change. No new test is needed.